The monochrome codec's constants for color spaces, native data types, compression and error codes are written as bare integers cast to the imaging enums, such as (ImGearColorSpaceIDs) 3 or (ImGearErrorCodes) 21. Nobody can tell from the source which color space or error each one means, and a reordered enum would silently change behavior. I want these constants to name the enum members they refer to, with exactly the same values and runtime behavior. This should match the cleanup of the same casts in the other codecs.

Right now the codec declares ten typed constants near the top of the class: IndexedColorSpace, RgbColorSpace, DefaultColorSpace, UInt32DataType, Uncompressed and five error or warning codes. Each one is built by casting an integer literal to its enum type. The constant names say what the code intends, but the literals don't show which enum member is meant. A reader has to look up the enum definition to confirm, for example, that 10 is the invalid-header error. The other codecs have the same problem and are getting the same treatment.

I'll keep the constant names and only change the initializers to refer to enum members: I, RGB, Unknown, INT32, NONE, NOT_IMPLEMENTED_YET, PARAMETER_HAS_INVALID_VALUE, INVALID_HEADER_FOR_FORMAT, CANT_READ_PIXELS and CANT_SAVE_FORMAT. Because the names stay the same, every use inside the class compiles unchanged. I could instead inline the enum members at each call site, as the XPM codec does. That would scatter the edit across the file and lose the codec-specific names, like ErrorMissingPalette, that explain why a generic code is used. Enum members are compile-time constants, so they still work as const initializers.

Some member names don't match the constant names. UInt32DataType maps to INT32, ErrorUnsupportedVersion maps to NOT_IMPLEMENTED_YET, and DefaultColorSpace maps to Unknown. I still need to check the enum definitions to confirm each member has the same integer value as the literal it replaces: 3, 1, 1024, 6, 1, 2, 3, 10, 18 and 21. A wrong mapping would quietly change which error is thrown or which color space is chosen. A test should assert the underlying integer of each constant against those values, and it should confirm that decoding and saving produce the same results and error codes as before.